When a drawing object whose type has no legacy object-type name reaches the code that writes the client data for legacy (VML-style) objects, the writer still probably begins a ClientData element and then gives up. The result can be a stray or unclosed element in the saved output, which can make the file malformed or rejected by Excel. Objects of unsupported types should be skipped cleanly, writing nothing for their client data, while all supported types (notes, checkboxes, radio buttons, combo boxes, buttons, lists, group boxes, labels, spinners, scroll bars, pictures) keep producing exactly the same output as before.

Right now the method calls IsConverting.TestQueryNin("ClientData", false) before it even looks at objType, then switches on the type and writes the ObjectType attribute through IsConverting.CopyTo with a per-case string. The default branch simply returns. Since TestQueryNin probably opens the ClientData element, any object type outside the mapped list leaves that element started with nothing after it, and the rest of the method, including the ArrayBuilder for row and column sizes, never runs to finish it. The early null checks on controlData and the TwoController cast already return before touching the writer, so the only path with this problem is the default case.

The fix I want is to decide the type name first and only then touch the writer. I'll have the switch assign a local string instead of writing directly, keep the default branch returning, and after the switch call TestQueryNin followed by a single CopyTo("ObjectType", ...) with the chosen name. That keeps the order of writer calls for supported types identical to today: open ClientData, write ObjectType, then continue with the ArrayBuilder and the rest. I considered adding cleanup in the default branch to close or undo the element, but that depends on how the writer manages element state, which I'd still need to check, and not starting the element at all is simpler and clearly correct.

Nothing else in the method should need changes, since everything after the switch already assumes ClientData is open. A test should save a sheet containing each supported object type and confirm the ObjectType values are unchanged, and also push an object of an unmapped type through this path and confirm no ClientData fragment appears in the output and the file stays well formed.